The schema-upgrade code in the Logging class does not build: the two queries that collect the "name" column from SQLite result tables are rejected by the VB compiler. It needs to compile again without changing how old log files get upgraded.

Both queries in the upgrade routine project `dataRow("name").ToString()` straight out of the Select clause. The first checks the sqlite table list for "accelerometer" and returns early if the table is absent. The second builds `columnNames` from `PRAGMA table_info("accelerometer")` so missing column groups such as "latitude" can be added. VB query syntax tries to infer a range variable name from the selected expression. It probably cannot do that for an indexed call with arguments followed by a method call, so the compiler raises an error there. The same project is also moving off `VB6.Support.GetPath` toward `Application.StartupPath`, so this is probably part of getting the build clean under the current compiler settings.

The smallest fix is to name the range variable explicitly, as `n =`, in both Select clauses. A single-item Select still yields the bare value rather than an anonymous type. That keeps `.Contains("accelerometer")` working on strings and keeps `.ToList()` producing a `List(Of String)`, so nothing downstream changes. I could rewrite both as method-syntax `Select(Function(r) ...)`, but that churns more code for no gain. A test should cover two cases: a file without the accelerometer table still returns early, and a file whose table lacks "latitude" still gets the new columns added.